For aggregated resources, the launch lookup always tries farms with an existing session first, even when session prioritisation is turned off. That setting should be honoured: when it is off, the lookup should go straight to the query across all sources.

Today, when aggregatedResourceId is set, the code always runs the query that looks for an aggregated result on a farm with an existing session. Only if that finds nothing does the !foundResult block build the best-farms query across all sources. The prioritiseFarmsWithSessions value is probably already in scope, since nothing else changes with this, but this branch never checks it. So turning prioritisation off has no effect for aggregated ids.

The fix is to add prioritiseFarmsWithSessions to the condition that guards the session-farm attempt. foundResult then stays false, and the existing fallback runs unchanged. That fallback still picks between the aggregated and non-aggregated query from isAggregatedResource. It still leaves queryResult set, so no further code needs to change. I also need to update the comments on both blocks to name the new case.

Tests should pin down three cases. An aggregated id with prioritisation off skips the session-farm query. With it on, it behaves as before. Non-aggregated ids are unaffected either way.